The time-formatting code stores its fractional part in a variable called `milliseconds`, and a related string is called `mString`. The value actually holds hundredths of a second, so the names mislead readers. Rename both to match what they hold. Output must not change.

The formatter splits `time` into minutes, seconds and a fractional part computed as `(int)((time * 100) % 100)`. That expression yields a value from 0 to 99, which is hundredths of a second. Yet it lives in a variable named `milliseconds`, which suggests 0 to 999. The padded text then sits in `mString`, which says nothing. Someone reading this could "fix" the padding to three digits or multiply by 1000, and that would break the display. I could change the math to real milliseconds instead, but the output is a two-digit field. That means a visible format change, and callers might depend on it.

So I will only rename, to `hundredths` and `hundredthsText`, and leave the arithmetic, the one-digit zero padding and the appended separators as they are. The returned string should stay byte-identical. A test should pin down a value like 65.07, and check that the fractional digits come out zero-padded to two characters.